At startup the program clears the PDF prints left over from the previous session in the temp folder. Today it deletes every PDF in the user's temp folder, including files that belong to other programs. Only the program's own prints, named Stampa_00000.pdf, Stampa_00001.pdf and so on, should be removed. Other applications' PDFs must stay untouched.

The startup code in Main calls Directory.GetFiles(Path.GetTempPath(), "*.pdf") and deletes each match, skipping only files still locked by another process. The temp folder is shared with every other application, so that pattern is too broad. This program's own prints follow the Stampa_NNNNN.pdf naming, so narrowing the pattern to "Stampa_*.pdf" is enough. Moving prints into a private subfolder would also work, but it would mean changing wherever the prints are written. Narrowing the startup pattern is the smallest fix. The comment should now describe the new rule in place of the old warning. A PDF from another program that happens to start with "Stampa_" would still be caught. That seems an acceptable risk given the naming.

The startup test should create a temp file Stampa_00042.pdf and a file altro_programma.pdf before running Main. Afterwards it checks that the first is gone and the second still exists, then deletes the second to clean up. While working in the test file I also want to cover SessionLoad when the Sessione table is missing. After dropping the table, SessionGetStr("Testo", "") should give back the default empty string, and the log should mention "Sessione". That pins down that a missing table falls back to defaults and logs the error, without failing.